The practice game panel's private fields for the continue dialog are misspelled: the two continue buttons and the continue container transform are all named with "contiune" rather than "continue". The handlers in the same class already spell it correctly (OnClickContinue, OnClickContinueCloseBtn), so the inconsistency makes the code harder to search and read. The same kind of typo appears elsewhere in the project, for example "Devic", "Volum" and "Clsoe". The wanted outcome is correctly spelled identifiers throughout, with no change in how the panel behaves.

In PracticeGamePanel, Start looks up three objects by hierarchy path: the "continue/jixu" button, the "continue/close" button and the "continue" transform. It stores them in fields named contiuneBtn, contiuneCloseBtn and contiuneTrans. The buttons are wired to OnClickContinue and OnClickContinueCloseBtn, which are spelled correctly. The transform is shown when Check equals 0, alongside the "恭喜你已答…题" tip text. It is hidden again before GetQuestion(PracticePanel.Instance.Type) runs, both inside the onVideoCloseAction callbacks and in the else branches. The only problem is the transposed letters in the three field names. Nothing is wrong at runtime.

I am renaming the fields to continueBtn, continueCloseBtn and continueTrans, and updating every use. That covers the declarations, the assignments in Start, the AddListener calls, and the SetActive calls in both handlers, including the ones inside the lambdas. I considered leaving the fields alone, or adding a comment about the spelling. Either would keep the mismatch with the handler names, so renaming is the cleaner fix. The fields are private and are not marked for serialization. Unity therefore stores no serialized data under their names, and a rename cannot break a prefab or scene reference. The string paths passed to transform.Find stay exactly as they are, including "continue/jixu". Those paths refer to the scene hierarchy, not to code.

This rename sits in a wider spelling sweep. HomePanel's getDevicInfoBtn becomes getDeviceInfoBtn, and its listener becomes ClickGetDeviceInfoBtn. invitePanel's OnClickClsoeRule becomes OnClickCloseRule. The calls to AudioManager.SetBgVolum become SetBgVolume. Not all of these are private to a single class. The declaration of SetBgVolume in AudioManager has to be renamed to match, and so does ClickGetDeviceInfoBtn in HomePanel. Every other caller of the old SetBgVolum name also needs a search, or the build fails. I also want to check whether any of the renamed methods is bound by name from the Inspector through an onClick event, or called through SendMessage or a native bridge. A string-based reference like that would break silently rather than at compile time.

There is no behaviour to assert beyond "unchanged". The main check is that the project compiles with no leftover references to the misspelled names. A quick manual pass should confirm that the continue dialog still opens, that the continue and close buttons still hide it, and that the next question still loads. Background volume still needs to be muted when a panel opens and restored when it closes. If there is a play-mode test for the practice panel, it should keep passing without edits.